The tests for the document list's jobs cover rename, validation and restore, but not paste. Paste has two paths: files copied to the clipboard are copied into the current folder, and cut documents are moved into it. Neither path is tested, so a regression would go unnoticed. One example is a name clash where the folder already holds a file with the document's name, which should yield a free name and not an overwrite or a failure. I want test coverage that copies and then cuts a document into another folder of the same client. It should check both the database records and the files on disk.

This test class works around DocumentManagerVM, which Mono can't load. It reaches each job through the first class on that job's path. Rename and validation go through their dialogs' view models, and restore goes through the document facade. The setup registers the tasks and view models those paths need. It also creates client 12's "Archive" node with a matching folder under SystemManager.RootFolderPathForDocumentManager. Paste has no test yet, and the class summary says nothing about it.

Paste splits in two, so I exercise each half at its entry point. For copied files, the helper's ProcessAllFilesCopyData takes the clipboard's file paths, a target folder, the client, the target node and what looks like a user or app id of 3. For cut documents, IMoveDocumentTask.Do takes the document, the target node, its folder, the client and the same 3. Driving the view model isn't possible here, and the service layer underneath would skip the wiring the view model relies on. That makes these two classes the honest first step on each path. The setup has to register IDocumentManagerHelper and IMoveDocumentTask against their implementations. That needs the DocumentModule.ViewModels namespaces, and probably the Impl one for DocumentManagerHelper. I'll also extend the summary to mention paste.

The scenario runs both halves in sequence so that they interact. I add "x.txt" to Archive and create a "2024" child node whose path is Archive's path combined with "2024". The folder on disk gets the same name. First I copy the document's file path, obtained from IDocumentFacade.GetDocumentPath, into 2024, which should create a new "x.txt" record and file there. Then I cut the original document into 2024. At that point the name is taken, so the move has to choose a free name. I expect "x1.txt", which assumes a numeric-suffix scheme. I should confirm that's what the helper or validator really produces before relying on it.

The assertions need a fresh InMemoryBureauDbContext, so they read stored state and not tracked entities. Archive should have no documents. 2024 should hold exactly "x.txt" and "x1.txt", ordered for a stable comparison. The moved document keeps its Id and is now named "x1.txt", which shows it was moved, not duplicated and deleted. On disk, the 2024 folder contains both names and the Archive folder is empty. The empty Archive folder is what tells a move apart from a second copy.

The edge cases are mainly the collision and the file count. If the move overwrote the existing name, the disk check would find only one file in 2024. If the move copied instead of moving, Archive would still hold x.txt. The copy step also has to create a record, not just a file. Otherwise the 2024 document query would return only one name. Path separators follow Path.Combine, as the existing node paths do.

No production code changes for this. If the test fails, that points to a bug in one of the two paste paths, and I'd look into it separately rather than bend the expectations to fit.